When NodeCollapser cleans up group-node entries from the sequence constraint id-to-node map, it fetches the node-id data provider from the graph again for every group node. That repeated lookup is wasteful and clutters the loop. The loop should look up the provider once and behave exactly as it does today.

Right now, inside the loop over groupNodes, each iteration calls graph.GetDataProvider(LayoutKeys.NodeIdDpKey) and passes the result to GetNodeId before removing that id from idToNode. The provider key and the graph stay the same for the whole loop, so the lookup gives the same provider every time. I'll fetch it once, next to where idToNode is taken from sequenceGraph, keep it in a local nodeIds, and pass that local to GetNodeId. Caching the resolved ids is not worth it, since each group node is visited only once.

Nothing about behaviour should change. GetNodeId already has to cope with whatever the provider lookup returns, including a possible null, so hoisting the lookup does not add a new case. The inner sequenceGraph != null check is redundant given the outer condition, but I'll leave it alone to keep this edit narrow. A test should collapse groups with sequence constraints present and check that the group nodes' ids no longer appear in the id-to-node map afterwards, the same as before the change.